The XML doc summaries on the protobuf message classes in SerenityCompanion.Models are commented out with an extra "//". Because of that, IntelliSense and generated API docs show nothing for Parser, Descriptor and the field-number constants. Please restore them as real doc comments.

ShowWindowReply puts "// ///" in front of the summaries for its static Parser and Descriptor properties. The compiler reads these as ordinary line comments, not XML documentation. So the summaries never reach the documentation output, and tooltips for these public members are empty, even though nearby members already carry working "///" summaries. The sibling message classes have the same defect: ShowWindowRequest, ScanRequest, AvailableDevicesRequest, AvailableDevicesReply and DeviceInfo. In those classes it also affects the field-number constants such as ClearFieldNumber, WindowTypeFieldNumber and the DeviceInfo field numbers.

The fix is to drop the leading "// " so each line becomes a real doc comment. The summary text stays word for word. I could delete the lines instead, but the summaries are correct and useful, so uncommenting them is better than rewriting or removing them. The attributes and members below the comments do not change. There is no runtime behaviour to test. A documentation build, or enabling documentation warnings, should confirm that these members now have summaries and that the restored XML, including the cref links, is well formed.